When a compressor row's checkbox is ticked, its connection selector appears or hides based on whether the first row's connection box is visible. It should instead follow the power supply list, as changing the compressor family already does. Otherwise the connection options can appear, or stay hidden, out of step with whether a supply is chosen.

Right now the checkbox handler loops over the per-row controls and sets their Visible to ck.Checked. Right after that it sets box_conn_n to ck.Checked And box_conn_1.Visible. So the connection box of any row copies the first row's state. That state could be stale, and it doesn't reflect whether box_pSupDisp has a selection at all. The family-change path ties connection visibility to the supply list, and this path should do the same.

I'll take the box_conn line out of the early block and set it after popolaMotoriDisp(), which probably refreshes the supply list. The new condition is ck.Checked AndAlso box_pSupDisp.SelectedIndex >= 0. Doing it after the refresh means the selection index is current.

One edge case: the early Exit Sub returns before my new line runs. That happens when box_Comp_1 has no selection, or when the row's own box has none and the row is checked. In those cases box_conn_n keeps its previous visibility, so I need to check that this is acceptable. A test should tick and untick a row with a supply selected and then with none selected, and confirm the connection box follows.